Appending an empty line to a text document damages the line before it: the last line loses its ID and tag, and the new line's tag is not clearly empty. Also, an insert that fails because no ID generator is set still changes the text. Line identity must survive appends, and a failed insert must leave the document untouched.

AppendEmptyLine calls Insert with "\n" at Length and then sets the new last line's ID to nLineId. Inside, _lineInfo.Insert splits the last line. Probably it hands the piece before the break a fresh ID and an unset tag, so the old last line's ID and tag are lost. I will read the ID and tag of LineCount - 1 before the insert and put them back on that index afterwards. I will also clear the tag on the new last line before giving it nLineId. Changing _lineInfo.Insert's split rules would be the other route, but that affects every insert, so I keep the fix local.

In Insert, _content.Insert runs before _lineInfo.Insert. When no generator is set, line-info insertion can throw, and the text is already changed by then. Moving the content insert after the line-info update fixes the order. FindLineByOffset probably reads only line info, but that still needs a check. Tests should cover both cases: after appending, the old last line keeps its ID and tag, and the new line has the given ID and a null tag. An insert without a generator should throw InvalidOperationException and leave the lines unchanged.